The main form names the two values read from the configuration file `fichierMsg` and `fichierMsg2`. The first is really the application version shown in the window title. The second is the expected signature used in the startup check. The About box calls the same second value `sDateMaj`, and another class calls it `_CfgFileName`. Neither name matches what it holds. There is also a misspelt `sSigntaureApp` local in the export code. I want these names to say what the values are, and to be the same everywhere, so the configuration reading and the checks are easier to follow. Behaviour must not change.

Today `LireConfiguration` passes two out parameters through to `m_oMet.InfoCfg`. The first comes back into the form field `fichierMsg`. That field then goes to `AfficherTitre` and to every `EcritTitre` call in the FINESS, period, year and status handlers, so it is plainly the version string shown in the title. The second comes back into a local `fichierMsg2`, which is handed straight to `VerifierSignature` as the expected value. So it is a signature, not a message or a file. The names suggest two file messages, and that makes each call site harder to read than it needs to be.

The confusion reaches beyond this form. The About box receives the same second out value as `sDateMaj`, an update date. The other class that calls `InfoCfg` receives it as `_CfgFileName`, a file name. Those are three different guesses for one value. The About box and that class already call the first value `sVersion` or `_Version`, so "version" is the established word. I will use `sVersion` for the first value and `sSignature` for the second throughout. I am not inventing new vocabulary, just lining everything up. While in the export code I will also fix `sSigntaureApp` to `sSignatureApp`, including where it is assigned to `pArch.SignatureApplicationGeneratrice`.

I considered a bigger cleanup instead. `InfoCfg` could return a small object holding version and signature, or the form field could become a property. That would touch `InfoCfg` itself and all its callers, and it is more than this needs. A pure rename keeps the risk near zero and leaves behaviour exactly as it is.

One detail needs care. The field becomes `sVersion`, and the parameters of `LireConfiguration` and `AfficherTitre` also become `sVersion`. That is legal C#: inside those methods the parameter shadows the field. The callers still pass the field explicitly, by `out sVersion` in the startup code and by value to `AfficherTitre`, so the same data flows as before. I will check that nothing inside those two methods meant to refer to the field instead. Inside `VerifierSignature` the parameter becomes `sSignature`, and its null check and exception message stay the same.

The export path also calls `LireConfiguration(out sVersion, out sSignatureCfg)`, and so overwrites the title field as a side effect. I am keeping that exactly as is and only updating the comment that names the field. Its null handling stays unchanged: it throws when the list comes back null. In the other files only the local names and the About box comment change. The calls to `InfoCfg` keep the same arguments in the same order. I will search the project for any remaining `fichierMsg`, `sDateMaj` or `_CfgFileName` that refer to this value, and check the XML doc `param` tags.

Since nothing should behave differently, a test should pin down that the window title still shows the version after startup and after each FINESS, period, year and status change. Startup should still pass or refuse as before for the same configuration. The export should still record the same application signature and archive metadata for the same inputs. A clean build is the main check that no reference was missed.